When the player finishes Mio's kitchen bug mission by squashing the bugs, her end scene, where she smiles, says her lines and then relaxes, does not play in normal play. The mission just ends and the reward appears. The scene only plays when a test starts it directly. The end scene should play as part of finishing the mission, before the mission ends and the reward popup appears. The tests should check this through the real play flow. The Asami galaxy star tests should likewise confirm the state her start and end scenes leave behind.

The kitchen bug mission finishes through `DelayComplete`. It waits 2.0 seconds and then calls `MissionManager.Instance.EndMission(_id)`. Nothing on that path plays the mission's `EndEvent`, so in real play Mio's closing scene never runs. The only coverage of that scene is `KitchenBugEnd_MioSmilesThenRelaxes`. That test calls `EventManager.Instance.PlayEvent(EventID.Mission_Mio_Kitchen_Bug_End)` itself and checks the SmileMio and RelaxedMio objects. It passes even though a player would never see the scene, which is why the gap went unnoticed.

I'll make `DelayComplete` await `DialogueManager.Instance.Play(EndEvent)` after the delay and before `EndMission`. Awaiting matters. Firing the scene and ending the mission straight away would let the reward popup show over Mio while she is still talking. It would also make the order of "mission finished" and "scene over" depend on timing. With the await, the mission counts as finished only once her lines are read, so the reward comes after the scene. I'm routing it through the dialogue manager, since that is what the mission code already reaches for here. Calling `PlayEvent` from the mission would be the other option. I'd still want a look at whether `PlayEvent` adds event-mode bookkeeping that this scene needs.

One edge case is that the mission now stays unfinished while the dialogue waits for input. If the player never advances it, `EndMission` never runs. That matches how the other scenes behave. The test's timing also has to cover the 2.0 second delay plus the scene.

The flow test `KitchenBug_EndsAfterThePlayerSquashesTheBugs` becomes the real check. After the bugs are squashed and the first dialogue clicks, it waits for the scene and asserts that SmileMio under `Main/Events/Mission_Mio_Kitchen_Bug_End` is active. It then advances four lines with Return and dialogue clicks. After that it checks that the mission is finished, the reward popup is up, SmileMio is hidden and RelaxedMio is shown. With that in place the isolated `KitchenBugEnd_MioSmilesThenRelaxes` test is redundant, and I drop it. I'll also replace the hand-rolled setup at the top of the test, which sets `Mio_Find_Rabbit_1` to Rewarded, advances time and reads six lines, with the existing `FindRabbit` helper so the preconditions come from one place.

Along the same lines, I want the tests to drive events the way the game does, not by starting them by hand. `SceneEvent_Activated_PlaysItsScenario_ThenCompletes` does exactly that with `PlayEvent(id).Forget()`. I'll remove it, and with it the last use of `Cysharp.Threading.Tasks` in this file, so that using goes too. `FindRabbit2_EndsWhenThePlayerHasTheArrows_NotBefore` is being dropped in the other test file as well. Whether its arrow-count boundary is still pinned somewhere else needs a look.

For Asami, I'll add a `Flags` accessor for `SaveAsamiEvent` and split the long wait after her start scene. After about 8 seconds, the test asserts three things: `IsGalaxyStarStartEvent` is set, the playing mini game is `AsamiRoomSpaceShip`, and event mode is off, since the scene hands over to a game that ends by itself. The remaining 12 seconds then run as before. After the UFO game and her end scene, the test also asserts that `IsGalaxyStarEndEvent` is set and that `Mission_Asami_Galaxy_Star_End` is no longer activated. Those checks pin the saved flags and event state that a later session would rely on.